The XML documentation comments on MyListView and MailItem are garbled. This affects the class summaries, the constructors, OnKeyDown, OnPaint, OnPaintBackground, and the icon, sender and subject fields. In the editor, IntelliSense tooltips and generated documentation they show as strings of accented Latin characters instead of readable text. Anyone reading or using these types gets no help from the docs. The summaries should be clear, readable Chinese that describes each member, with no change to how the controls behave.

Every summary in this file is a run of characters like accented Latin letters and symbols, not words. This is probably what happens when text is saved in one encoding and read back in another. The code around the summaries is fine. MyListView derives from OwnerDrawnList, keeps a transparent-colour field set to magenta, and overrides OnKeyDown, OnPaint and OnPaintBackground. MailItem holds a MailIcon, a sender and a subject. Only the documentation is broken.

I will not try to recover text from the scrambled bytes. Instead I'll write fresh Chinese summaries from what each member plainly does: a list control for the class, a constructor note, keyboard handling for OnKeyDown, redrawing for OnPaint, drawing the background for OnPaintBackground, a mail item for MailItem, and icon, sender, subject and constructor for its members. The most important edge case is how the file gets saved. If it goes back to disk in a legacy code page, or is opened by a tool that assumes a different one, the comments will garble again. So I'll save it as UTF-8, probably with a BOM so Visual Studio and the compiler agree on the encoding. The param tags keep their current empty descriptions; filling them in is separate work. Other source files in the project may have the same problem and are worth checking, but this file is the one I'm fixing now.

No executable line changes, so behaviour stays the same. The check is that the project still builds with no new warnings. If XML doc output is turned on, the generated file should contain the Chinese summaries for these members, and tooltips in the IDE should show readable text rather than mojibake.